TransformCollection compares values as sets, but when the collection holds a value more than once and the target lacks that value, only one copy is removed. Stray duplicates stay behind, so the collection does not match the target. Every copy of a missing value should go.

Today TransformCollection works out removeTarget by set difference. Except drops duplicates, so each unwanted value appears in removeTarget only once. The loop then calls collection.Remove(item) a single time per value. ICollection<T>.Remove takes out only the first match, so if the collection held that value twice, one copy survives, even though the doc comment promises set semantics. The simplest fix is to keep calling Remove until it returns false. That works for any ICollection<T> and does not need an IList or the index map the reordering step uses. Removal runs before the ensureOrder block, so reordering is unaffected.

I will update the summary to say that every copy of a value the target lacks is removed. A test should start with a collection holding duplicates of a value absent from the target, for example [a, b, b] to [a]. It should check that no b remains, and that values present in the target are left alone.